Integer arguments in the ZPL command parsers are read through several differently named helpers that seem to do the same job. I want one consistent way to read integer (and float) arguments, so every command parses numbers alike and new commands, such as field numbering, behave predictably.

Here Count, Quantity and Replicates are each read with ChecksumHelper.GetInt, passing the current value as the fallback and true as the last flag, then wrapped in Math.Abs. A blank or whitespace field is skipped, so the previous value stays. Other parsers do the same thing through EvaluateAsIntExpression, ConvertToInt or pq, and pp for floats. With that many names for one operation, readers can't tell whether they differ, and fixes can land in one path but not another.

I'll route every integer read through a single ReadValueI and float reads through ReadValueF, and remove the old names rather than keep them as aliases. Keeping aliases would let the drift come back. I still need to check that the old helpers really behaved the same, and update every caller, including the new ^FN and ^FA parsers. The guards and Math.Abs stay as they are. Tests should pin that "-5" gives a Count of 5, that a blank Quantity keeps its prior value, and that Replicates parses the same way.